The V2 environments summary can count and filter by tenants that the requesting user is not allowed to view, so its numbers and tenant filters reflect more than that user should see. It should only work with tenants visible to the user.

Right now the handler for GetEnvironmentsSummaryRequestV2 loads the tenant list through AsUserWithAllPermissions, even though the variable is called tenantsThisUserCanSee. The comment says it is up to FilterByTenants and the counter to limit what the user sees. The tag sets just above are already read with ApplyChecksToResultsOnly. I could add permission checks inside FilterByTenants and the counter instead. But this list is the one source both of them use, so filtering it at the read covers both. It also keeps the tenant read consistent with the tag set read. WithFullTableCache and the later ToList stay as they are, and I'll update the comment to match.

One edge case is a user who can see no tenants. The list then comes back empty, and I still need to check that FilterByTenants and the counter handle that without error. A test should use a user scoped to a subset of tenants and check that the summary counts and filters only those tenants.